IconsHandler imports `UnityEngine.Sprite` under the misleading alias `SpriteUtility` and builds the armour status icon through that alias. That makes a plain Unity call read like a custom helper class. The icon should be created with Unity's `Sprite` type named directly, and its behaviour should stay exactly the same.

Right now the armour branch of IconsHandler rebuilds `armourStatusUIPrefab.statusBarIcon.sprite` on every update by calling `SpriteUtility.Create` with `armourIconTexture`, a rect covering the whole texture, and `Vector2.zero` as the pivot. `SpriteUtility` is only a using-alias for `UnityEngine.Sprite`, and `UnityEngine` is already imported. So the alias adds nothing. It also suggests a separate utility class that doesn't exist. I'll call `Sprite.Create` directly and drop the alias. I'm not renaming it to something else, because a second name for a built-in type is the problem in the first place. The arguments stay exactly as they are, so texture swaps still show on the next call.

`Sprite` probably doesn't clash with any other imported namespace here, but the compiler will confirm that. Alongside this I'm dropping the unused `UScript_UI` alias in FemaleHelmetObjectVars. Other files can't be using this `SpriteUtility` alias, since a using-alias only applies within its own file, so they need no look. A test only has to confirm the file compiles and the armour icon still renders from the current texture.